Opening Tools > Pricing Tool Remote Desktop connects to the pricing-tool server with the current user's name but no password, so the user cannot sign in from there. The menu item should ask for the server password first, sign in with it, and stop quietly if the user cancels.

Right now ShowPricingToolDesktop builds an RDPClient8 with only the Server taken from the PricingToolServer setting. It fills Username from the session's current user and then picks a resolution, but it never supplies a password. The connection therefore cannot sign in. The fix is to ask before the client exists. I'll use the existing PasswordBox.Show with a prompt and the title "Pricing Tool Remote Desktop". If its Result is false, I return, so no client or window is created. Otherwise I set Password in the same initializer as Server. I still need to check that RDPClient8.Password passes the value on to the ActiveX control's ClearTextPassword, and not just keep it.

The existing shell-tools test opens this item and now has to confirm the password dialog. A new test should type a password into txtPass1, press OK, and assert that both rdp.Password and the MSRDPOcx ClearTextPassword equal what was typed.